In the header-value helper of AuthenticationTokenService, the local variable holding the ASCII-converted text is called `temp`. That name hides what it holds. It should be renamed to something descriptive so the truncation logic is easier to follow, with no change in behaviour.

Right now the method converts non-whitespace input with Utf8ToAscii and stores the result in `temp`. It then computes numToDel as that length minus maxChars. When numToDel is positive it removes numToDel characters starting at maxChars / 2, keeping both ends, and otherwise it returns the converted text as is. The logic is fine. The trouble is the vague name: a reader has to trace back to the call to learn that `temp` is the ASCII version of the input. Calling it `asciiText` says that directly and fits the comment about cutting from the middle.

This is a pure rename inside one method with no signature change, so no callers are affected. I rename every use: the length calculation, the Remove call and the fallback branch. Existing tests should pass unchanged. Still, a check that a 14-character input with maxChars 10 keeps the first five and last five characters would pin the behaviour down. Null or whitespace input should still give an empty string.